The coordinate conversion helpers in this view use misleading names. The parameter passed to NormalizedToViewCoords is called an "aspect" but is really the view's size. The rectangle returned by Backdrop.CriticalRegionForView is stored in variables named as if it were an offset, though it is the critical region. Rename these so the code reads correctly, with no change in behaviour.

NormalizedToViewCoords takes a Size named viewAspect and passes it to Backdrop.CriticalRegionForView. ViewToNormalizedCoords builds a Size from ActualWidth and ActualHeight and calls the same method. Both methods store the returned Rect in a local called backdropOffset. That name is misleading. The math uses the rect's X and Y as an origin, but it also uses Height as the unit scale and Width / 2 to find the horizontal center, so the value is a full region and not an offset. The doc comment above already talks about "the region height" and "the region's horizontal center". Naming the local criticalRegion matches both the comment and the method that produces it. The parameter should be viewSize, because it is a Size and the other method already uses that name for the same kind of value.

This is a rename only. The formulas stay the same: X is scaled by the region height and shifted by half its width plus its X, and Y is scaled by the height and shifted by its Y. The null-Backdrop early return also stays as it is. Callers pass the argument by position, as far as I can tell, so they should need no change, but a quick search for a named viewAspect argument is worth doing. No new tests are needed. An existing round-trip test through both conversions, if there is one, should keep passing unchanged.